The test host can't model a game restart. Every Host gets a brand-new temporary user:// folder, so tests can't check that saves, backups or settings survive into the next launch. Separately, when tests are built with an artifacts path, the binaries no longer sit under the project folder, so the host can't locate Game.csproj and falls back to the current directory. Both should just work.

Right now `UserDir` is an auto-property initialized with `Directory.CreateTempSubdirectory("game-test-")`, so every construction gets a fresh folder. The constructor then points `GODOT_USER_DIR` at it. I want to let a caller pass an existing folder, so a second Host can start in the first one's user:// the way a restart would. That means moving the initialization into the constructor with `userDir ?? Directory.CreateTempSubdirectory(...)`. An optional parameter keeps every existing caller unchanged.

One edge case: Dispose deletes `UserDir`. A restart test therefore has to keep its files alive. It can construct the second Host before the first is disposed, or it can copy the folder first. The tests using this need a look to confirm they do that.

`FindRoot` walks up from `AppContext.BaseDirectory` looking for Game.csproj. With `--artifacts-path` the binaries live outside the project tree, so the walk finds nothing and it returns the current directory. I'll add a second starting point, the test source file's own directory, taken via `CallerFilePath`. That path is baked in at compile time, so it points into the project regardless of where the output lands. BaseDirectory is still tried first, so ordinary builds behave as before. A test should pin down that a Host given an existing folder reads the saves left there, for example autosave and its backup after a simulated restart.